Screens with an aspect ratio between about 1.68 and 1.71, such as 1700×1000 or 1024×600, fall through every aspect check. The camera keeps its inspector size and the borders stay unplaced. Every aspect should get a deliberate size, with those screens treated like the widest band.

In Scene.Start the aspect ladder ends with `aspect <= 1.68` followed by `else if (aspect > 1.71)`. Anything in between matches no branch and keeps whatever orthographicSize the inspector set. The comment even admits it. That is why the logo camera test expects 5 for 1700×1000. The same gap shows up in MoveBorders, CameraSize and CameraShake, each ending with `aspect > 1.71`. Track has it twice, with slightly different bounds: 1.70 to 1.71 for the size, and 1.68 to 1.7 for the spawn point.

I could narrow the gap by moving the threshold down, but any two-sided comparison on floats leaves room for another sliver. Turning the last branch into a plain else makes the ladder total. Those aspects then take the widest-band values: size 60 here, 80 in the camera scripts, top border at 74.5. The outdated comment should go. Tests should assert 60 for 1700×1000 and check that a BorderTop under 1024×600 lands at 74.5.